The test content server can only serve complete files, so nothing exercises a download that ends early without an error. Tests need a way to mark one file whose GET responses stop partway, so that truncated transfers get detected instead of passing as successful downloads.

Today `ContentServer` reads the requested file, sets `ContentLength64` to its full length, and for a GET records the name in `fetched` and writes every byte before closing the response. A client cannot see a short read, because the server never produces one. I'm adding a public `cut` field that names a file. A GET for that file switches the response to `SendChunked` and writes only `bytes.Length / 2` bytes. With chunked encoding there is no declared length, so closing the response normally makes it look like a clean, finished transfer. Keeping `ContentLength64` while writing half would probably fail or abort the response, which is a different and easier case.

Only GET is affected. A HEAD for the same file still reports the full length, so a client comparing sizes can notice the gap. The file is still added to `fetched`. The match uses `Path.GetFileName`, the same form that `fetched` records. When `cut` is null nothing changes. A test should set `cut`, download that file, and check that the client reports the transfer as incomplete.